Locals holding resolved services are called just `service` in several places, such as where the GUI wrapper provider rebuilds the end-game summaries. The generic name hides which service is in play. Each local should be named after the service type it holds, with behaviour unchanged, so the code reads clearly.

In GuiWrapperProvider, the routine that refills guiEndGameSummaries clears the list and resets guiEndGameSummariesReadOnly to null. It then resolves IGameStatisticsManagementService into a local called `service` and wraps each EndGameSummary from GetEndGameSummaries in a GuiEndGameSummary. The code works, but `service` says nothing about what it holds, and the same vague name appears in other classes for entirely different services. I rename it to gameStatisticsManagementService, which is the interface name without the leading I in camel case. That convention is mechanical, so it can be applied the same way everywhere.

This is a pure rename, so no null check is added here and none is taken away. Adding one would change behaviour and belongs to a separate task. The same rename runs in parallel in GameServer, GalaxyCursor and GameClient. In GameClient I have to catch every use inside each switch, including the NotifyChange and GetPlayerBySteamID calls. A clean compile is the real check. Existing tests around end-game summaries should still pass unchanged.